The electric board's power-rail and temperature checks are filed under the wrong board. These are the +24V, +5V_2, -5V_2, +2.5V, -2.5V, CH1/CH2 +24V, CHA 5.8V and CHA AD7190 temperature items, function IDs 304 through 312. They are registered as belonging to the major boards. The electric board's other checks (device init, AD7190, AD7193, EEPROM and the board item itself) use yet another board category. As a result, a failed voltage reading is attributed to the wrong board, and anything that groups or routes faults by board splits electric-board faults in two. All electric-board diagnosis items should report one consistent electric-board category.

This method builds the electric module's diagnosis items for function IDs 304 through 312. For each ID it looks in `_diagItems` with `Find` on `FuncID`. Only if nothing is found does it construct a `DiagnosisItem` with a 10000 period and the matching callback, then add it. Every one of these constructions passes `BoardType.MajorBoards` as the board. The related file that registers the electric board's init check (313), the AD7190/AD7193/EEPROM checks (301–303) and the board item (11) passes `BoardType.Electric` instead. So one physical board's checks are split across two categories, and the rail checks sit in the category meant for the main boards.

The cause is simply the board tag chosen at construction. Nothing about timing or callbacks is wrong. Whatever consumes the board type will group these faults under the wrong owner, whether that is fault routing, display grouping or per-board enable logic. I should still check what reads the property, but the tag is the only thing to fix here.

I don't want to pick one of the two existing names and bend the other side to it. `MajorBoards` describes the main boards, not this one. `Electric` is ambiguous next to other board names. The board categories are being tidied into one naming scheme at the same time: the new diagnosis test registers an item with `BoardType.MainBoard`. So I will tag everything here with a single `BoardType.ElectricBoard` member, and the sibling file moves from `Electric` to the same member. That keeps every electric-board item under one category and leaves the major/main category for boards that actually are the main boards. The function IDs, the 10000 period and the callbacks all stay exactly as they are. Only the first argument changes.

One edge case comes from the find-then-create pattern. If `_diagItems` already holds an item with one of these IDs, it is reused as is and never re-tagged. If anything ever pre-populates the list with the old board type, that item would keep it. The list is probably built fresh through this path, but it is worth confirming. I also notice that 312 reuses `AD7190ItemCallback`, the callback that 301 uses in the other file. That is existing behaviour I am not touching. The mixed tab and space indentation in the 311 and 312 blocks is cosmetic and stays.

Beyond these two files, every remaining reference to `BoardType.MajorBoards` and `BoardType.Electric` has to be found. If those enum members are being removed or renamed, any leftover use will fail to compile. That makes the compiler a useful check. I also need to look at any switch, filter or mapping keyed on board type, such as fault grouping or display, so the electric-board category is handled where the old ones were. Otherwise electric faults could silently drop out of a per-board view.

For tests, the new diagnosis tests already pin the general flow. A registered item raises its fault while the callback fails and clears it once the callback passes. The exception manager logs a new fault once and lists it only while it is active. What I would add for this change is an assertion that the items for 304 through 312 come out with the electric-board type. The same should hold for 301–303, 313 and 11, so all electric-board checks share one category. I also want a regression check that no construction in this module still uses the old board values.